The main window does not compile. Its state fields are declared more than once across the files that make up the partial MainWindow class: the mapping session, the candidate list, the active table mappings and lines, the table control map and the detected-fields invoice. Some declarations disagree on their types. Code also uses a per-table control set and a display text on candidate choices that are never defined. I want each piece of window state declared once with one agreed type, and the missing pieces defined, so the project builds and the mapping workflow runs again.

MainWindow is split across several partial files, and each file carries its own copy of shared fields. This file declares _currentCandidates, _mappingSession, _candidateVisuals, _tableMappingControls, _activeTableMappings and _activeLines. Another partial file redeclares _mappingSession, _tableMappingControls, _activeTableMappings and _activeLines, along with _currentWordReadResult, _currentInvoice and _detectedFieldsOnlyInvoice. A third file again declares _currentCandidates, _mappingSession, _candidateVisuals, _activeTableMappings, _activeLines and a non-nullable _detectedFieldsOnlyInvoice. The compiler rejects these duplicate members. Renaming the copies or removing the partial split would only hide the real problem, which is that the state has no single owner. So I give each field exactly one declaration. _tableMappingControls stays in this file, next to the type it holds. _candidateVisuals, _activeTableMappings and _activeLines stay in the third file. _detectedFieldsOnlyInvoice becomes InvoiceModel? there. I still need to check where _mappingSession, _currentCandidates, _currentWordReadResult and _currentInvoice end up declared, so that none of them disappears entirely.

The nullable choice matters. One copy was initialised with new(), so any code that relied on it never being null now needs a null check or an explicit assignment. I have to read through the usages for that.

Separately, TableMappingControlSet is used but never defined. I add it here as a nested class. It holds the position-table checkbox, the per-column role combo boxes keyed by column index, the default-quantity and document-tax-rate checkboxes, the default tax rate textbox and the unit code box. CandidateChoiceItem gets a DisplayText property, defaulting to empty, which is probably the text its ToString returns. Several model types referenced elsewhere are also added in other files. The main check is a clean build, followed by opening a document and applying table mappings to confirm the shared state is read and written consistently.